The command bar control leaks GDI and GDI+ resources as it runs. Every hot-tracking change, every paint pass and every image drawn leaves a Graphics object or bitmap alive until the finalizer gets to it. In a long session the handle count keeps rising, and that can end in failed painting or out-of-resource errors. These objects should be released as soon as drawing is finished.

Today the hot-tracking code that redraws the old and new commanders calls Graphics.FromHwnd(Handle), hands the result to DrawCommander and then drops it without disposing it. Each mouse move across items therefore leaves a device context held until garbage collection. The two paint paths build an off-screen bmp, draw it with DrawImageUnscaled, and never dispose it. The routine near the GDI interop code cleans up hBitmap and memDc with DeleteObject and DeleteDC but leaves the managed bitmap it came from undisposed. The image-drawing routine in the controls code creates grayImage, grayImage2 and image and likewise never frees them. The fix is to release each object at the point its use ends.

For the Graphics objects I use a using block so they are released even if DrawCommander throws. For the bitmaps I add an explicit Dispose right after the final draw, which is the smallest change. The catch is that an exception in OnPaint would still leak the bitmap, so a using block could follow later. Before disposing image I need to check that it is a copy the routine made and not a bitmap owned by the caller or the commander, because otherwise later paints would break. A test should hover and repaint many times and confirm that the GDI handle count stays flat.